The using-alias headers in the GALLANIX.WebServer.Services files disagree on where message types like AppMsg, ApiMsg, CvEntitiesMsg and EVGuiMsg live. The same names point at GalaxyMsg in one file, CVXmlManagedMsg in another and XmlManagedMsg in a third. Each name should resolve to one place, so the services compile against a single set of message types.

Right now the CommservDBContext partial file aliases ApiMsg, AppMsg, CvEntitiesMsg, DistributedStorageMsg, TM and TMMsgMsg to nested XmlManagedMsg types. It also aliases EVGui to XmlManagedMsg.EVGuiMsg. Sibling files map those same alias names elsewhere: to GalaxyMsg, to CVXmlManagedMsg.Msgs, to AppMsgMsg-style names, or to GALLANIX.MessageDefinitions. So one identifier means different types depending on which file you are in. The other services already move to plain namespace imports like using AppMsg and using EVGuiMsg, so these aliases either collide with those namespaces or go stale.

Here I keep only what this file still uses. EVGui becomes an alias of the top-level EVGuiMsg namespace, QCommonMsg stays on XmlManagedMsg, and the rest of the aliases go. Any remaining qualified references such as AppMsg.X or TM.X in this file, and in other partials of CommservDBContext, still need a look. They should resolve through the shared namespaces now, or be fully qualified where a short name like GenericResp is ambiguous. The test here is that the project builds and each message type resolves to one definition.